The localisation routine on this form assigns every toolbar, navigator and context-menu image through explicit casts to Image, even though the values it reads from DrarezaImg are probably already images. These casts add noise, hide the real types, and trigger redundant-cast warnings from the IDE and code analysis. The same pattern, redundant conversions on already-typed values, appears elsewhere in the project. The method should assign these values directly, with no visible change in behaviour and no other edits to the routine, so it is easier to read and the warnings stop cluttering the build.

The method that applies the form's localised text and images sets the Image property of the binding navigator's move-first, move-previous, move-next and move-last buttons, the New, Update, Delete and Exit buttons, and the three context-menu items for new, modify and delete. Each assignment wraps a DrarezaImg member in an explicit cast to Image, along with an extra pair of parentheses. The text assignments next to them, which read from DrarezaString, have no casts. Those text lines and the radio-button and group-box captions need no edits.

The casts only make sense if the DrarezaImg members return object or some unrelated type. Before I remove them, I need to confirm that FirstImage, PreviousImage, NextImage, AddImage, EditTable, DeleteImage and quiter are typed as Image or a subclass such as Bitmap. That is what a generated resource accessor usually returns. If they are, each cast is either an identity conversion or an implicit upcast, and the compiler already inserts that on its own. The casts then do nothing at runtime and only add warnings. If one of them turns out to return object, dropping its cast fails the build straight away. I cannot break things silently here, because the compiler checks each assignment.

I considered keeping the casts and only removing the extra parentheses, or suppressing the redundant-cast warning. Either choice keeps the noise and hides the real types from anyone reading the method. A direct assignment states plainly that these members already provide images. The same cleanup applies to code that calls ResourceManager.GetString and then applies "as string". GetString already returns a string, so that conversion is dead weight, and I plan to handle those sites in the same way so the pattern is consistent across the project. Other files probably contain the same kind of redundant conversion, and I should search for them rather than assume this form is the only one.

On edge cases: if a resource member returns null, the cast version and the direct assignment both set Image to null, so nothing changes. A reference cast to the same type or to a base type never throws, so no exception path disappears either. The order of assignments stays exactly as it is now, and each button still receives the same image member it receives today. I am deliberately not changing which image any control gets. Doing that would be a behaviour change and belongs in a separate piece of work.

There is little logic here to test, and what a test should pin down is equivalence. After the localisation method runs, each button and menu item should hold the same Image reference that the corresponding DrarezaImg member returns, and the same Text as before. A simple form-level check that builds the form, runs the method and compares each control's Image against the resource member would lock that in. A clean build with the redundant-cast warnings gone for this method confirms the rest.